An ambient sprite zone that darkens when a dark light enters it reverts to its normal look too early. If two dark lights are inside the zone and one of them leaves, the sprite brightens even though the other light is still inside. The zone should stay dark as long as any dark light remains in it, and return to normal only when the last one leaves. This should also hold across repeated visits.

In DarkLightAmbientEffect's enter handling, the code checks whether _spriteRenderer.material already equals _darkLightAmbientMaterial. If it does not, it swaps in the dark material. The problem is that _colliders++ sits inside that same branch. Only the first dark light to enter is counted. A second light arriving while the sprite is already dark skips the branch, so the count stays at one. The exit side probably decrements _colliders and restores the original material when the count reaches zero. That would explain why the first light leaving brightens the sprite while the second is still inside. The fix is to move the increment out of the branch, so every entering dark light is counted and only the material swap stays conditional. I prefer that to dropping the equality check: this way the material is assigned once, and the count simply tracks presence. I still need to check that the exit path decrements unconditionally and restores only at zero, so the counts stay balanced.

The test builds a kinematic trigger zone with a SpriteRenderer and wires the private fields through Set. It places two dark light nodes inside, then moves them out one at a time. After both are inside, and again after only one has left, it asserts the dark material is still in use. After both have left, it asserts the original material is back. Running this twice checks that the count returns exactly to zero and does not drift between rounds.